When an article is moved to another Produktfolge, it still stays in its old one. For example, AV-15 on AbsperrVentil remains in the Trinkwasser standard sequence, so it shows up in two sequences. After a move, each article should be in its new sequence only.

Right now ChangeProduktfolge calls DeleteArticles and then AddArticles. The old entry survives, so the delete step probably does not reach every place a product can sit. That includes the ProduktfolgenGruppe of each entry in GewerkListe, not only the component's own ProduktfolgenGruppe. I still need to check exactly where DeleteArticles looks. I'd rather not widen DeleteArticles itself, because plain deletion may rely on its current behaviour. Instead, the move gets its own step. It finds every component with the article's ComponentName and walks all trade groups plus the component's own group, skipping null groups. It removes every product whose DatanormLink.ArtikelId matches the ArtikelNummer.

The loops need copies made with ToArray, because products and sequences are removed while iterating. A sequence should be dropped only when this removal emptied it. Sequences that were empty beforehand must stay. The existing AbsperrVentil test should expect the Trinkwasser standard sequence to hold only AV-25. It should still check that "Messing" is created in the component's own group.